The pattern variable for the pipeline prediction-mode handler is named `break2Handler`. The name is unclear and says nothing about what the handler is. It should get a descriptive name that matches the handler type, so the dispatch code reads clearly to maintainers. Behaviour must stay exactly the same.

The dispatch code type-tests `predictionModeHandler` against `ObjectToPixelsPipelinePredictionModeHandler` and binds the result to `break2Handler`. It then clears `objectFoundEventHandler` and calls `Initialize` with the runtime, API, workflow, camera, frame-predicted handler, the ref event handler, and `UsePipelineRateKeeper`. The other branches use names such as `rgbHandler` that echo their types. The odd `break2Handler` name is unclear and stands out against them. Renaming it to `pipelineHandler` aligns it with the type and with the rest of the chain.

The variable is only definitely assigned inside that `if` block, so the only other use to update is the `Initialize` call. Nothing outside the method depends on it. The branch order, the Rgb-before-Normal comment, and the null-then-ref assignment all stay as they are. This is a pure rename, so no new test is needed. Existing tests covering the pipeline branch, including that `objectFoundEventHandler` stays null unless `Initialize` assigns it, should still pass unchanged.